The animation widget's finish callback keeps firing on every frame once the clip's normalizedTime reaches 1, when it should fire once. Anything listening to the callback, such as a panel's end-of-animation logic, repeats its work endlessly. It should fire once per Play, and a later Play should fire it again.

Update reads normalizedTime for _LayerIndex from GetCurrentAnimatorStateInfo. Once it is at or above 1.0, Update calls finishCallback if it is non-null. The guard around that check uses _IsPause, but nothing in this class ever sets _IsPause to true. So the condition holds on every frame after the clip ends, and the callback runs each of those frames. The doc comment already admits this. The simplest fix uses the flag that is already there. I set _IsPause to true right before invoking the callback, which stops further checks. Play clears it, next to the code that re-enables Animer. That way a new Play re-arms the check, and I don't need a second "fired" field.

Edge case: Play on an inactive object skips Animator.Play, yet the flag is still cleared. Update would then read the old state's normalizedTime, so this probably deserves a look. I set the flag before calling the callback so that a callback calling Play again is not undone. The doc comment needs rewording too. The test should play twice, run past the end both times, and assert exactly two callbacks.